The label rendering code casts the result of `Resources.Load<Font>` to `Font`, but the generic call already returns that type. The cast is noise, and it matches other redundant casts being cleaned up in the project. It should go, with the font-switching behaviour left exactly as it is.

`render(int amount)` sets the font size and colour, then chooses a font. At 100 or above it loads "Font/FugazOne-Regular" and assigns it. Below 100 it loads "Font/Quicksand-Bold", but only when the current font's name is "FugazOne-Regular". Both loads wrap `Resources.Load<Font>(...)` in a `(Font)` cast. The generic overload already returns `Font`, so the cast changes nothing at compile time or at runtime. The fix is to drop the cast and leave the paths, the `>=100` threshold and the name check untouched. I don't need to switch to the non-generic load with `as Font`. That would only bring back the conversion I am removing.

This matches the other cleanups: the cast on `GameObject.Instantiate` and the `(float)` casts inside `new Vector2` go the same way. Nothing here calls for a new test. An existing or manual check should still confirm three things: 99 keeps a non-Fugaz font unchanged, 100 switches to FugazOne, and going from 100 back down to 99 restores Quicksand-Bold.